In the item window, two search dialogs misbehave. After picking a first-level item class, an extra class data refresh runs that should not. After the output dialog closes, keyboard focus does not come back to the text box the user was on. Both break keyboard-driven entry.

In the case for the first-level class search, Wnd_ItemClass1Search returns OK, the code copies Cfg.WinStr(2) into TextBox(2), and then it calls ItemClassDataSet right away. That refresh is probably redundant or premature, since it is likely triggered again later, for example when the text box is validated or changes. So I drop that call and leave only the text assignment. I still need to check that ItemClassDataSet runs on that path elsewhere, so the class name and dependent fields still fill in. The Case 3 branch for the second-level class is not affected.

In the output branch, the dialog opens with Me.Top and Me.Left, and OutputExecute runs only on OK. Either way, focus is lost when the dialog closes. I put TextBox(St).Focus() after the If so it runs on both OK and cancel, not inside the OK branch. A test should check that focus lands back on TextBox(St) after OK and after cancel, and that picking a class1 still fills TextBox(2) correctly.